The ranking menu sometimes leaves the global or country leaderboard tab empty or out of date. When both the global and the country results come back before the next frame, only the later one is displayed and the other is silently lost. Both tabs should show their fetched scores no matter how close together the results arrive, and the country tab's "no country" notice should still be hidden once country scores arrive.

Right now OnHighscoresFetched converts the dictionary into a list of UserHighscore, stores it in the single highscores field, and sets highscoresFetched to the tab index. Update then builds the list for highscoresFetched from highscores. The doc comment itself admits the flaw: if both callbacks arrive before Update runs, the second overwrites both the field and the index, so one tab never gets built. The fix is to give each tab its own pending slot. I'll add a two-element array indexed by Tab.Global and Tab.Country. The callback writes into the slot for its tab. Update loops over both tabs, skips empty slots, clears each slot before calling UpdateList, and hides the NoCountry child only when the country slot was consumed.

I keep highscoresFetched as the "something is pending" trigger rather than checking the array directly. The existing reset logic after the list build stays as it is, and I don't want to change that timing. I also keep assigning highscores, because other code in the class probably reads it, and that still needs a look. The array is sized 2 and assumes Tab.Global and Tab.Country are 0 and 1, or at least fall within that range. That also needs checking against the enum. A test should fire global and country callbacks back to back, run one Update, and assert that both lists are populated and NoCountry is inactive.